Starting a specter chase stage fails for a player who has not picked any PvE cards yet, because building the stage's match setting breaks. The chase should start with an empty card list in that case. Separately, a lost chase stage should offer to continue or give up, and should then end properly.

CreateSpecterChaseSetting builds my team by copying GamePlayer.Instance.CardDecks into a new List<int>. Before any cards are picked, CardDecks is probably null, and constructing a list from a null collection throws. So the stage cannot start at all. The easiest fix is at this call site: fall back to an empty int array when CardDecks is null. That gives TeamSettingFactory.Create an empty card list, meaning the team fights with no cards. I could instead make CardDecks never be null in GamePlayer, but other code may treat null as "not loaded" and would need checking first. The local guard is contained, and I'm noting the case in the method's summary.

Other parts of the work go with this. The chase scene moves a lost stage into AskContinue. The ending UI's touch also has to accept AskContinue after the player gives up. Tests should cover clearing stage 1, taking its reward only once, losing stage 2 and giving up back to SceneSpecterChase, and continuing after a loss with no error popup.